The pan-with-two-fingers code in CameraController casts each touch position to Vector3 explicitly before lerping, which is noisy and inconsistent. The wanted outcome is cleaner, idiomatic code that keeps the camera's two-finger panning behaving exactly as it does now.

In the touch subscription, when more than one touch is down, the code takes the midpoint of the first two touches with Vector3.Lerp at 0.5f. It compares that midpoint to lastPos to nudge targetOffset, flipping y and dividing by 500. Each touch position is wrapped in an explicit (Vector3) cast. Touch.position is a Vector2, and Unity defines an implicit Vector2-to-Vector3 conversion with z set to zero. So the casts do nothing beyond what the compiler already does, and they only add clutter. Similar redundant casts and literal suffixes are being tidied in other scripts, such as the 180L and (float) casts, so this is part of the same cleanup.

Dropping the casts keeps the same overload and the same values. Lerp still gets Vector3 arguments through implicit conversion, and z stays zero. The lastPos != Vector3.zero sentinel and the reset branch are untouched. A quick check on a device should confirm that two-finger drag pans the camera in the same direction and at the same speed as before.